Every text accessor in the shared Messages class returns an empty string. As a result, nothing works that depends on these values. Parsers that split on separators get nothing to split on. File names for the settings, index, playlist and cache files come out blank. Log and error messages are empty, and the lock keys never match the command names. The player cannot load its configuration or keep persistent state. Each accessor should return the real text, separator, file name or key its callers expect, so that the persisted formats round-trip and the log output is readable.

Right now Messages is a partial static class of 159 one-liners, and every one of them returns "". Each carries only a comment listing the files that call it. That means every caller building a path, a key, a separator or a log line is working with empty strings. A split on l() or bh() has no delimiter to split on. Path.Combine with dl() or dt() probably resolves to the folder itself rather than a file. The ParentalLock state keys collapse to bare command names with nothing around them. The problem is not in the callers: the values simply were never filled in.

I want each accessor to return the literal its consumers need. I'll group them by consumer, with a short comment on the persisted format, instead of keeping the alphabetical "used in" listing. The comments spell out the formats the values make up: the FileCache index line "id|naziv|md5|velicina[|K]", the playlist header "LISTA;ticks;fade" with items "ticks|fileId|jacina", the lock keys "stanje.<KOMANDA>[.sufiks]", the player endpoint net.tcp://<host>:<port>/Player, and the DeviceHostBase layout of konfig, podaci and A6Dynamicradio.xml under the base folder. Writing those down next to the values means the next person changing a separator sees what it breaks. L() deliberately stays string.Empty, because it is used as a neutral starting value in many places.

For the command-source and lock-key values, I'd rather not repeat string literals. aS(), Gw() and CQ() should return AuditLog.Uredjaj and AuditLog.Cc. CB(), CC(), CI(), Ci(), Cj(), CN() and CR() should return the matching ParentalLock constants. That keeps one source of truth, so a source recorded in the audit log compares equal to the one the lock checks against. Those types probably live in the Alarms namespace, so the file needs a using for it. That's worth confirming when I build.

There are a few edge cases. Several values repeat on purpose. Bu() and Bv() are both ".", and bb() and bD() are both ".tmp". aS() and Gw() both resolve to the device source. I keep them as separate accessors so callers don't change. The settings file name comes in three casings, GZ(), Gz() and gA(), presumably so the lookup finds it on a case-sensitive file system whatever the casing on disk. Bz() "K" and Gl() "|K" have to stay consistent with each other, or an index written with the cache flag won't read back. aX() is "0.0" and should be a valid numeric format string for the size display. The weekday abbreviations dP() through dS() need to stay in Monday-first order if the Scheduler indexes into them.

No other file should need to change, since every caller already goes through these accessors. I should still check that no caller was working around the empty values, for example by trimming, or by special-casing an empty separator or file name. Such a workaround would now behave differently.

Tests should pin down the persisted formats rather than the prose. A FileCache index entry with and without the K flag should round-trip. A playlist written with an "LISTA;" header should read back with the same ticks, fade and items. The ParentalLock keys for a command and its suffixes should come out as "stanje.KANAL.zakljucan" and similar. The player address should be built from dG(), the host and port, and dg(). It's also worth a test asserting that every separator and file-name accessor other than L() is non-empty, so that the class can't silently return to blanks.